The MeshFromSurfaceControlNet component has no test coverage, unlike its neighbours in the mesh tests. We want a test confirming that it builds one mesh face per control-net cell, so that regressions in how it turns a surface's control points into a mesh get caught.

The test class already covers mesh components such as Unweld_Mesh_ by running them through Run.Component with text inputs and checking the outputs. MeshFromSurfaceControlNet is not exercised. Other test files are gaining coverage for untested components at the same time, so this is one gap in that wider effort. The simplest case that still says something is a flat four-corner surface built with surface(...). Its control net should probably be a single 2×2 grid of points.

I fetch the first output with Values(0).Single() and cast it to Mesh. The single-item check already fails if the component returns nothing or splits its output. The key facts to pin are exactly one face and exactly four vertices. Together they show that the mesh follows the control cells and is neither a render mesh nor a triangulation. A degree-3 or denser surface could be a later test, but its counts depend more on how the surface gets built.